When HP or MP changes several times in quick succession, the bar can fight with itself. Each change starts a new easing animation, but earlier rising animations keep stepping the same sprite, so the fill can jitter, overshoot, or end at a stale value. An instant MP set can also be overwritten by a rise still in progress. The bar should follow the most recent value: an outdated rise should stop instead of continuing to write to the sprite.

Right now `EasingToUpdate` is started with `StartCoroutine` on every HP change, and on the MP path when it eases. Nothing stops the earlier runs, and the existing comment says so. In the rising branch, each coroutine waits `endTime` per tick and pushes the fill toward its own `num`. Two overlapping rises therefore both write to `spr_hp`, and the older target can win. The MP branch that sets `spr_mp.fillAmount` and `spr_mp_bg.fillAmount` directly is no better: a rise still in flight simply keeps stepping afterwards.

The code gives me no coroutine handle to stop, and only a sprite to key on. So I plan a per-sprite version counter held in a dictionary. Each easing run takes a fresh version when it starts. In the rising loop, after each wait, it exits if the stored version is no longer its own. I also want it to exit if `sprite.fillAmount` no longer equals its `startNum`, which catches any outside write to the fill. The instant MP path bumps the version too, so it ends any pending MP rise. The exact float comparison is sound here, because the coroutine compares against the value it last assigned, and `startNum` is read from the fill at start. The dictionary lookup in the loop cannot miss, since the entry is written before the loop begins.

This covers rises only. Drain coroutines are not checked, so an earlier drain may still be driving the background bar, and I update the HP comment to say that. A test should start two rises back to back and assert that only the newer target is reached, with no further writes from the first. It should also check that an instant MP set during a rise stays at the set value.